The OLAP control's partial class refers to its backing fields by names that are meaningless or misleading, and the halves of the class do not agree on them. For example, AllowPaging reads one opaque name while the declaration elsewhere is called something generic, and MaxRowsInGrid and MaxColumnsInGrid point at names that do not match the fields declared for them. Every backing field, event delegate and flag should carry a descriptive name that matches its property or event and is used the same way in all parts of the class. Behaviour and defaults must stay the same.

Today this part of TCustomOLAPControl uses opaque identifiers for its state. utXESLfFv4t backs AllowPaging, ObpESny2CQP backs LinesInPage, k2AES4S7hKk holds the grid event delegate that the add/remove accessors update in a CompareExchange loop, and ujNESQRl5KS is the OnInitMeasures delegate raised in EventInitMeasures. The fields declared here have readable but wrong names: fGridEventsEnabled, fOptionFlag, fDetailsMaxRows and fDetailsPageSize. The other parts of the class declare things like fInternalFlag, fInternalState and fInternalCounter, and their accessors use still other opaque names, such as g6YEShicsxY for MaxRowsInGrid and D2PESjLX89b in the finalizer. The names used and the names declared do not line up, so the class probably does not build cleanly as it is. Even if it did, nobody can tell which field belongs to which property.

I want one vocabulary across every partial file. Each backing field should be named after what it backs: fAllowPaging, fLinesInPage, fGridEvent, fOnInitMeasures, fAllowDrilling, fMaxRowsInGrid, fMaxColumnsInGrid and fAllowDeferLayout here. Alongside these, fFinalized, fModeUpdater, fDeferLayoutUpdate, fPivotingBehavior, fHierarchiesDisplayMode, fOnAllowDisplayMember and _OnGridEvent are the matching names in the sibling files. The declaration and every use have to change together, or the build breaks.

The code suggests a cheaper route: keep the readable names that already exist and just point the accessors at them. I reject that. fDetailsMaxRows and fDetailsPageSize describe a details drill-through page, but they actually back MaxRowsInGrid and MaxColumnsInGrid. A "page size" field feeding a column limit would mislead the next reader. fGridEventsEnabled sounds like it gates OnGridEvent, which it does not. fOptionFlag and the fInternal* names say nothing at all. Auto-properties are another option I rule out. The grid event needs an explicit delegate field for Interlocked.CompareExchange. Several setters also do work beyond storing: invalidating page state, rebuilding the CellSet, and raising OnPropertyNameChanged.

The main risk is changing behaviour by accident, so I keep every initializer and every piece of logic exactly as it is. The constructor still sets fAllowPaging to false and fLinesInPage to __LINES_IN_PAGE, and these still match the DefaultValue attributes. fAllowDrilling stays true, fMaxRowsInGrid 5000, fMaxColumnsInGrid 1000, and fAllowDeferLayout true. LinesInPage keeps its quirk of comparing before clamping with Math.Max(5, value). The event accessors keep the retry loop. EndChange still returns early when fFinalized or DesignMode is set. The finalizer still sets fFinalized after Dispose.

This touches more than this file. The declarations in the sibling partial files need the same new names. So do the ModeUpdater getter, the dispose path that walks _OnGridEvent, the property backed by fGridInvalide, the drilling property, and the stream reader that assigns pivoting behaviour and hierarchy display mode. The ModeChanged path should go through the ModeUpdater property rather than the raw field so the lazy creation runs. Anything else in the project that touched the old names, reflection included, still needs a search.

Tests should pin down the behaviour the rename must preserve:
- Default values of AllowPaging, LinesInPage, MaxRowsInGrid and MaxColumnsInGrid on a new control.
- Toggling AllowPaging raises the "AllowPaging" notification once per real change.
- Setting LinesInPage to 3 stores 5.
- Adding and removing OnGridEvent handlers, including removing one that was never added, leaves the invocation list correct, and EndChange invokes each handler once.
- OnInitMeasures fires from EventInitMeasures.